When adding divisions from an imported event, the templates that match the event's division sport codes should already be selected on the multi-add screen. Today each matching template is built once as a division but is never selected, so the admin has to pick them again by hand.

In BSDivisionAddMultiController, the init loop walks __idAgeClassesInit and calls createDivisionForIdAgeClass for each entry. That method scans __templates, stops at the first template whose getDivisionSportCode() equals the code, and calls createDivisionFromTemplate on it. The result is not kept and the template is not marked in the list. The comment there admits this. The screen therefore opens with nothing selected, and a division may be created behind the admin's back.

What I want is for the matching template's id to go into __selection, so the list renders it as chosen and the normal confirm path creates it. I'll check Contains before Add so that two import codes hitting the same template don't add it twice. Only the first match per code is taken, as today. A code with no matching template adds nothing. I'll update the comment to match. A test should import an event whose division has code OPEN_M, seed one template with that code and one without, and check that on page_division_add_multi the first renders as selected and the other does not.